When a DXF text's style names its font by file, as in "DejaVuSerif.ttf", or by a short file name with the family only in the style's ACAD extended data, the text opens in the configured substitute font. The installed font is ignored. Such text should open in the family of that installed file, or in the family its extended data names, so the drawing looks as it was authored.

Today the reader takes the style's Filename, strips the extension and asks DxfDwgSubstituteFontSetting.FindInstalledFontName to match it. "DejaVuSerif" is not a family name, so it falls back to GetConfiguredFontName. The same happens to "mono", even when the style's ACAD extended data says "DejaVu Sans Mono". I keep the current lookup first and add a fallback before the substitute font. The fallback first tries the first string record of the ACAD extended data as a family. Failing that, it looks for a file with the same name, compared case-insensitively, in the system Fonts folder, /usr/share/fonts and /usr/local/share/fonts. It loads that file into a PrivateFontCollection and checks the first family's name against the installed fonts.

Scanning font folders recursively is slow, so I cache the result per TextStyle in a dictionary. Null results are cached too, so a style without a match does not trigger a second scan. Cases to handle: a null style, an empty Filename, missing folders, and a file with no families. The test writes two styles: one named only by "DejaVuSerif.ttf", and one named "mono.ttf" with ACAD extended data. Before reading, it sets the substitute to a non-DejaVu choice, so a fallback cannot pass by accident. It expects "DejaVu Serif" and "DejaVu Sans Mono".